In this multi-step command, every step sets the picking mode to the catch-all `ePickTypes.all`. The picker therefore does not distinguish between steps. Step one, and step three which mirrors it, should pick planes under the 600/70003 unpick filter. Steps two, four and five should pick objects under the 600/70013/60003 filter. Each step needs a pick type that matches what it asks the user to click, so picking behaves as the step intends. This also matches how the other commands are moving away from the coarse pick categories.

Today `SetStepOne`, `SetStepTwo`, `SetStepThree`, `SetStepFour` and `SetStepFive` all assign `ePickTypes.all` to `mPickTyp`. Only the unpick filter tells the steps apart. Steps one and three use 600 and 70003. Steps two, four and five use 600, 70013 and 60003. The comments already describe the intent: step one picks planes ("in step 1 waren nur flächen möglich"), and steps 2, 4 and 5 switch to object picking. The pick type itself never expresses this. Other commands are swapping the broad values `lines`, `solid`, `all` and `wireframe` for specific pick types, so this command should follow suit rather than keep the catch-all.

My plan is to give steps one and three `ePickTypes.jUnPickCollection`, since they are the plane-picking steps driven by the unpick collection. Steps two, four and five get `ePickTypes.jObjects`. I am keeping the unpick filters exactly as they are; only the pick type changes. I considered mapping every step to a single new value, as some of the right-click reset handlers elsewhere do. That would lose the plane-versus-object split the comments describe, so per-step values are the better fit.

Some steps write through `Mdi.D3DModelCache` and others through `eg.D3DModelCache`. I am leaving that as it is. I still need to check that `jUnPickCollection` actually honours `mUnPickFilter` in the picker, and that `jObjects` combines with an unpick filter the way the old mode did. A test should step through the command and check two things: after steps one and three the pick type is plane/collection picking, and after steps two, four and five it is object picking. In each case the matching unpick filter should still exclude its listed type ids.